On Android, setting UseNativePicker to false on a DateEdit has no effect in a normal build. The native date picker still appears because the non-native picker dialog is compiled only when the filtering UI is enabled. The same build condition makes the ComboBox ignore non-drop-down picker show modes, and it keeps the form items out of editor initialization. The non-native date picker, the ComboBox popup modes and the form items should work in every build. They should not depend on whether the filtering UI is compiled in.

Right now the Android DateEditHandler compiles AdvancedDatePickerListener and its field only under FILTERING_UI. UpdatePicker has two branches. When UseNativePicker is true it clears DatePickerListener and disposes any existing listener. When it is false and FILTERING_UI is not defined, it also just sets DatePickerListener to null, so the native dialog shows no matter what the user asked for. The cause is that the custom picker dialog was tied to the filtering feature, while it is really a general editor feature. The ComboBox handler has the same coupling: without the symbol, UpdateContentDisplayMode always sets ContentContainerController to null. Editor init registers FormCheckItem, FormGroupItem, FormItem, FormListPickerItem and FormSwitchItem only under the same symbol.

I am dropping those guards so the code runs unconditionally. I am not adding a separate symbol, because nothing suggests these features need to be optional. The existing lifecycle logic already handles the edge cases once it is always compiled. UpdatePicker reuses the listener through the null-coalescing assignment, so repeated updates never create a second dialog. Switching to the native picker disposes the listener. DisconnectHandler detaches DatePickerListener from Control before it disposes the listener. The FilterRadioListPickerItem init block appears to keep its own conditional; I leave it alone here. Any other files that reference these types under FILTERING_UI still need a look so the build stays consistent.

Tests should check three things. In a build without the filtering UI, UseNativePicker false assigns a non-null DatePickerListener. Toggling the property back and forth disposes and recreates the listener, and never creates two. Disconnecting clears the native listener before disposal. For ComboBox, a non-DropDown PickerShowMode should produce a ComboBoxContentContainerController, and the DropDown mode should keep null.